When the server sends an empty or null promo list, PromoManager drops every later promo update, so the game stays without promos until restart. An empty batch should clear the promos and leave the manager ready for the next batch.

The coroutine behind GotPromos sets _nextCheckTime and then checks whether promoInfos is null or empty. If it is, it resets _allPromos, _sortedPromos and _activePromos to empty and exits early. That exit skips _coinStores and the state, which is fine, but it also leaves _gotPromosCor set. The existing comment says so: while that field is non-null, every later GotPromos call is ignored. So one empty response stops promos for good. My fix is to clear _gotPromosCor on that early exit, the same as the end of a normal batch presumably does. I'm clearing it here rather than adding a reset in GotPromos, because the coroutine owns that field and this exit is the one path that forgets it. I'll rewrite the comment to match.

The test should boot to the lobby and wait for a coin store promo. It should then send an empty batch and check that GetAllPromos is empty. After that it sends a batch with one live sale and one expired sale, and checks that both show up. The live one should be valid and ready to activate, and the expired one neither.